The NOTAM parsing code has small bits of redundant style. A boolean result is compared against true, and the Q-line parser stores a new Notam in a local only to return it on the next line. The code should read cleaner and behave the same, matching a tidy-up across the aviation parsers.

Where the NOTAM parser splits item A on spaces, each token goes through IcaoEntity.IsValidIdentifier( affectedAirspace ) == true. The method already returns a bool, so the comparison adds nothing. I can drop it, and only valid tokens will still be passed to IcaoEntity.GetIcaoEntity. At the end of the Q-line parsing, notamDataFromQLine is built from the code, point, radius (999 in the fallback branch just above), the parsed lower and upper limits, FIR, traffic, scope and purpose, and then returned at once. Returning the constructor call directly is the same.

This is purely cosmetic. The Int32.Parse calls on lowerLimit and upperLimit stay where they are, so malformed limits still fail the same way. Nearby weather parsers get the same kind of cleanup, such as the probablity spelling fix and inlined returns. No test should change. The existing NOTAM parsing tests should still pass unchanged, and that confirms behaviour is preserved.